When the native purchase layer reports a result value that is not one of the known purchase results, it is currently treated like a failure: raised on the local instance or forwarded to the server. Unknown values should instead be ignored, so that only the listed failures are reported.

In ProcessResult, Canceled, LimitReached and PendingPurchase share one branch with a default label. That branch calls RaisePurchaseFailed(result) when isLocal and otherwise forwards to the server. Because the result comes from native code, a value outside the PurchaseResult enum can arrive. It falls into that same branch, so handlers and the server receive an enum value nobody can interpret. The doc comment even describes this forwarding.

I'll drop the default label so unknown values match no case and fall out of the switch. The alternative would be mapping them onto a generic failure value. That would invent a meaning the native side never gave, so I'd rather ignore them. I still need to check that nothing after the switch assumes some case ran. The doc comment has to say that unknown values are dropped.

A test should cast an out-of-range integer to PurchaseResult and confirm that neither the local failure event fires nor anything is forwarded. It should also confirm that the listed failures are still raised and that Ok still completes the purchase.